Excel keeps running in the background after an inventory report is generated, unless the user saves the report successfully. If they cancel the save dialog or something fails while the workbook is built or saved, an invisible Excel instance is left open, and repeated runs pile them up. Failures are also silently ignored, so the report simply never appears. Excel should always close when a report run ends, and any error should be shown to the user.

Right now the Excel Application object is created as a local inside the branch that checks for ItemInventoryRet or ItemSitesRet, and xlApp.Quit() is only called after SaveAs and xlWorkBook.Close succeed. Any other path skips Quit and leaves the process alive: the user cancelling the save dialog, an exception in the inner try, or one reaching the outer try. Neither catch block reports the exception, so the user gets no feedback either. The sibling report windows have the same shape.

I could add Quit calls to the cancel branch and to each catch, but that scatters cleanup and misses paths. Instead I'll declare xlApp as null alongside worKsheeT and xlWorkBook, assign it inside the branch, drop the Quit after the save, and call Quit in a finally on the outer try, guarded by a null check. That covers a non-matching response where Excel is never created, and a failed construction. Quitting with an unsaved workbook still open relies on alerts being off so Excel doesn't prompt. The sibling windows turn DisplayAlerts off right after creating Excel, and this one probably does too, but I should confirm it here. Both catches will show ex.Message through Dispatcher.Invoke, because this runs on the background worker thread. The other report windows get the same treatment. A test should check that no Excel process is left after a cancelled save, a forced error (with a message shown), and a normal save.